The battle scene has almost no automated coverage. Its only test walks the player with the keyboard and checks that an item slot fills. Nothing checks how a match starts, the HUD and its panels, joystick movement, item tooltips, swapping and dropping, guns and empty clips, the messages only the server sends, death announcements, or the result screen. The test console also cannot press-and-hold or drag a control. Coming back from a match should go straight to the main menu. It should not replay the loading bar and login. I want the whole match flow covered end to end so regressions show up.

Today the battle tests start a match and make one check: pushing the Horizontal axis left until `player.currentItem[0]` fills. That proves pickup happens but says nothing about the rest of a match. I want one test per part of the flow, each starting from `StartMatch()`. The first covers the start itself. It checks the "Battle" scene is active, there is a single lobby player who is local, spawn is at (5,0,0) with 100 hp, and the survival zone's next spread time gets set. The next covers the HUD: the player count, the running timer, the zone countdown, the emoji and settings panels, and the ping bars.

Several things cannot be driven from the console yet. An item's description only shows while its slot is held down. Swapping two slots or dropping an item needs a drag that ends over another slot or over nothing. So `Commands` needs two more verbs that send real pointer events to the control's handler. One presses, waits the given seconds through the run callback, captures `Show()` while still pressed, then releases. The other presses, drags, exits and optionally enters a target before releasing. The help line has to list both. Sending the events directly fits how "click" already works, and is better than poking the item manager from the test, which would skip the slot UI I actually want to cover.

Some battle effects have no screen that sends them: emoji, added mp, fire state, resurrection and death info. For those I feed server frames in through `WebSocketInstance.Instance.OnMessage`, as the socket tests already do. Building `MessageEventArgs` needs reflection into the socket library's internal opcode. Rather than copy that, I make the builder in `SocketTests` public and reuse it. My local `Receive` then advances two frames so the handlers run before the asserts.

The item and gun tests depend on where pickups lie in the scene. Moving left probably picks up a blood bag and armor, and a stick of (-0.857, -0.514) probably reaches a pistol, so `Play.Until` gets a longer limit there. For the clip, I check "12/12" shows, then fire for a second and expect fewer rounds. The empty clip case is awkward to reach by shooting. I set `m_ammunition` to 0 and check that `AttackPermit()` refuses. For deaths, a poison death with 8 alive should raise the PlayerCount8 dialog. A self-kill with 3 alive should kill the player and show PlayerCount3 and GameFailed. It should also announce with `bat_announce_0010` formatted with the player's name twice and put up the `bat_screenwarning_0003` warning. Those string checks go through `LocalizationT` so they don't hard-code text.

The last test sends a -150 poison hp change through `wsProtocalManager`. It then expects the failed dialog, the result panel with rank 1 on the share card and in `battleStatistic`, and, after Back to Menu, the main menu without the login menu. That last part fails today. `UIMenuState.Start` always opens the loading bar and plays it, and the bar's end opens the login menu. On return from a match `m_islogin` is still set, so Start should skip the loading and let the login menu log in to the main menu by itself. The class summary should say so. I still need to check that the login menu really does that when the flag is set. If it doesn't, the test will leave us stuck on a blank screen.

What the tests should pin down is behaviour a player sees: scene names, HUD texts, dialogs shown, slot contents, hp, shield and mp values, and the dropped item appearing under `BattleBufferManager.s_itemRoot`. Internal timing should stay out, so every wait on a server reply goes through `Play.Until`, while frames fed in through `Receive` get a fixed two frames.